Several test classes each carry their own private copy of the key-press and pointer-click helpers, and the copies have drifted apart. Some take a mouse button, one takes a click count, and some let extra frames run after a key is released. New tests have to pick a copy or write another. Test code should have one shared version that covers every case, so that every test drives input the same way.

Right now several test classes each define a private Click or Press. One Click sets a clickCount but always uses the left button. Others take a PointerEventData.InputButton but leave the click count unset. One Press takes a frame count for the frames after the release, and the others always run one frame. All of them do the same thing underneath: ExecuteEvents.Execute with pointerClickHandler, or Input.SetKey on then off around GameStandIn.Frame. I'll put a single public static Press(key, frames = 1) and Click(target, button = Left, clicks = 1) in the shared test class that already starts the game. Each test file then pulls them in with using static, and its private copy goes away.

The union signature changes one call site. Click(Category("All"), 2) used to mean two clicks. Now the second positional parameter is the button, so that call has to become clicks: 2, and I need to check the other test files for positional arguments the same way. The defaults match what every old copy did except the click count, which the button-taking copies left unset, so the existing tests should pass unchanged, and that is what they should confirm.